Linking a work item to a build result should fail when the work item does not exist, and a saved link should still be there when the work item is read again. The deliver tests associate work items without first registering them.

The deliver fixture sets up a stub server with a "dev" user, a WorkItemService and a FilesystemWorkItemService, then logs in. It never registers any work items. The deliver tests probably only passed because nothing checked that a referenced work item exists. The new build-link test expects associating the unknown "_gone" to throw. Once the stub rejects unknown work items, deliver scenarios that name work items would probably break too.

I don't want to loosen that check just for these tests. Instead I'll seed the fixture with the work items the tests refer to: Id 1 as "_wi1" and Id 2 as "_wi2", both in project area "_pa1", with simple summaries. I still need to confirm which ids and item ids the deliver tests actually use, and whether "_pa1" has to be registered as a process area here, as the build-link test does. The deliver tests themselves should stay unchanged and keep passing.